Across the Infrastructure.Support code and its neighbours, many `if` statements put their body on the same line or leave it without braces, for example `if (x) return;` or a setter written as a one-line `if` that calls a method. This breaks the project's brace style, makes diffs noisy, and invites the classic mistake of adding a second statement that silently falls outside the condition. Every such single-statement `if` should use a braced block on its own lines. Behaviour must not change at all: same conditions, same early returns, same events published.

In this class the three forwarding setters, `IsPbxUnconditionalEnabled`, `IsPbxBusyEnabled` and `IsPbxNoReplyEnabled`, are each written on one line. Each says: if `Change` reports that the field flipped, call `PublishForwarding` with the matching `ForwardingKind`. The `IsDoNotDisturbEnabled` setter has an unbraced body that publishes `RefreshPresenceEvent` only when the value changed and `IsCurrent` is true. `ForwardingTarget`, `PublishForwarding` and `Change` each start with a one-line early return: on a null config, on a null aggregator or a non-current account, and on an unchanged value. The logic is fine. The problem is the form. These are exactly the spots where someone adds a line beside the call and expects it to be guarded. In the do-not-disturb setter, a second statement without braces would quietly run every time.

I will expand each case into a braced block on separate lines and leave the conditions, their order and their short-circuiting exactly as they are. In particular, `Change(ref ...) && IsCurrent` has a side effect, since `Change` writes the field. Reordering it would alter when the field gets assigned, so I keep the expression untouched. I am not refactoring the three forwarding setters into a shared helper either. That would be a behaviour-adjacent change mixed into a style pass, and it would make the review harder.

The same convention applies to the text and emoticon helpers and to the SIP event bridge, so those get the same treatment in the same pass. Anything else in the project with the same form probably needs a look too. No new tests are needed because nothing should behave differently. The existing tests should still pass. If I add checks, they should confirm that setting a forwarding flag to the same value publishes nothing, that a real change publishes only when the account is current, and that `ForwardingTarget` returns an empty string when there is no configuration service.